The OPC UA communication code still compares variable names against the old OPCUAVariable.GetAlarms name. The enum now uses lowercase, protocol-facing names, so alarm variables must be recognised by the new alarms member. Until then, alarm requests are not detected or handled.

Two methods in the OPC class decide whether a variable is the alarm variable. The first sets returnBool, and the second returns early with returnString. Both do this by upper-casing p_variable.VariableName and comparing it with OPCUAVariable.GetAlarms.ToString() upper-cased. The OPCUAVariable enum member is now being renamed to alarms. This matches the ModbusTCP side, where names like send_coil and send_register replace Send_Address_Boolean and Send_Address_Integer. The comparison ignores case, but "GETALARMS" and "ALARMS" are different strings. So configured variables named "alarms" would never match, and the old reference would not compile anyway.

The fix is to point both comparisons at OPCUAVariable.alarms and keep the case-insensitive matching. I won't add an alias for the old name unless existing configurations still use "GetAlarms". That needs a look at stored variable names. Any other OPCUAVariable.GetAlarms references in the project also need updating. A test should check that "alarms" and "ALARMS" are accepted and that other names are rejected.